The control's render path and its callback handler use misspelled local variable names: the error-message label is called "lorlatroLablel", and the callback's output string is called "reslt". These typos make the code harder to read and search. Correct the spellings so the names read naturally and match the "result" naming used elsewhere in the method. No behavior change is wanted.

In the method that runs CheckProperties, UpdateXml and IsReadyXml, each failure branch creates a Label, sets its Text to the out string result, adds it to Controls and returns. All three branches name that local "lorlatroLablel", which has an extra "l". RaiseCallbackEvent passes its out parameter to UpdateContact through a local named "reslt". Both names are plain typos. The surrounding code already uses "result" for the same purpose, so "reslt" is inconsistent as well as misspelled.

I'll rename the label to "lorlatroLabel" and the callback string to "result". I'll keep the odd "lorlatro" prefix because it matches _lorlatroXmlDoc, and changing it would widen the change. Each label sits in its own if-block, so the three declarations don't conflict. The renamed "result" in RaiseCallbackEvent is also local to that method, so it can't clash with the "result" in the other method. These are all locals, so nothing outside the file depends on them, and a grep for the old spellings should confirm that. Because nothing changes at runtime, a build is the main check. An existing test on the failure path should still find a label carrying the error text.